The synchronous Load and Save wrappers in the file I/O serialiser can hang forever when called from a thread with a synchronization context, such as the UI thread. They block while the async work waits to resume on that same blocked thread. Synchronous callers must complete reliably without deadlocking.

Load<T> and Save<T> start LoadAsync / SaveAsync directly on the calling thread and then block on task.Wait(). Inside those async methods, continuations after each await probably capture the current synchronization context. On a UI thread, that context is the thread now parked in Wait(), so the continuation never runs and the call deadlocks. The existing task.ConfigureAwait(false) does nothing here, as the comment already admits. It returns an awaitable that is thrown away and has no effect on the internals of LoadAsync.

I could add ConfigureAwait(false) to every await inside LoadAsync and SaveAsync and anything they call. That is fragile, and one missed await reintroduces the hang. Starting the async method through Task.Run means it begins on a thread-pool thread with no context, so its continuations never need the blocked caller. Task.Run unwraps the inner task, so Wait() still observes completion and surfaces failures as an AggregateException, as before. The existing comment notes that LoadAsync catches its own errors. A test should call Load and Save from a single-threaded synchronization context and confirm both return.